When a wall module's azimuth from its start joint comes out above 180 degrees, or within 0.1 of 180, the module is flipped. Its joint indices, coordinates and StAs/EndAs are exchanged, but its start and end shading data are not. After the flip, each end's shading belongs to the opposite physical end of the wall, so later design or drawing steps may use the wrong end's values. Shading needs to travel with its end the way the other per-end data already does.

In the loop over floors, wall members and modules, the code works out Angle1 with EleMath.GetAzimuth, using the module and the joint at its StJdNum. If the result is greater than 180 or within 0.1 of 180, it reverses the module's direction. It swaps StJdNum/EndJdNum, then the coordinates, then StAs/EndAs through an int temp. The comment above the block says these are swapped together so start and end data stay on the same physical end. StShade/EndShade are left out, so after a reversal each end's shading sits on the wrong end. That breaks the invariant the comment describes.

The fix follows the pattern already in place: one more temp swap of StShade and EndShade inside the same branch, with the comment extended to name them. I use `var` for the temporary because I'm not certain of the shade type. It could be a reference type, but swapping references is still what we want, since the per-end objects just move to the other end. I'd still check whether anything else has cached or aliased these shade objects by start or end position. I should also look for other per-end fields on EWallModule that the branch misses. A test should build a module whose azimuth is over 180, and one at about 180, with different StShade and EndShade values. After the pass, each shade should have swapped along with the joints. A module under 180 should keep its shades unchanged.